The CT-e virtual type in DrateVio.Virtual.Types only covers part of its table. It has fields such as the CT-e access key, collection UF, ICMS-other-UF value and vehicle. It has no way to read or write several other columns:

- user code
- number differentiator
- emission date
- customer export date
- branch
- collection country
- series
- unit

Code that needs to identify a document by series, branch and unit, or to record who exported it and when, has no typed access to that data. The type should expose these columns with the same mapping metadata and change notifications as its existing properties.

Every property in this type follows one pattern. A private backing field holds the value. A public property carries an AtributoCampo attribute that describes the column: NomeCampo, TipoSql, DbType, Obrigatorio, PrimaryKey and so on. Its setter calls OnPropertyChanging with the property name, the old value and the new value, then assigns the field, then calls OnPropertyChanged. Examples are ChaveAcessoCTe and Veiculo. The mapping layer presumably discovers columns through that attribute, so a column with no attributed property is simply invisible to the rest of the code.

The need is straightforward. The underlying table probably carries these columns:

- codigousuario, diferenciadornumero, dtemissao, dtexportacaocliente, filial, paiscoleta, serie and unidade.

The type never declared them, so callers cannot set or read them. Sibling types in the same namespace are getting the same treatment for their missing columns, for example CodigoUsuario, DiferenciadorNumero, Filial, Serie and Unidade on the NF-e-related type. So I want these declared identically across types: same column names, int4/Int32, and mandatory.

I'll add each column as another attributed property with its own backing field, copying the existing shape exactly. An alternative would be a generic bag of extra values or a separate partial type. That would bypass the attribute-driven mapping and the per-property change notifications the base class relies on. Consistency with the other generated-style members matters more here than brevity. New fields go after the existing ones and new properties after Veiculo, so the current members keep their order.

Nullability has to match Obrigatorio.
- codigousuario, diferenciadornumero, filial, serie and unidade are mandatory int4, so they become plain int.
- dtexportacaocliente is a mandatory timestamp, so it becomes DateTime.
- dtemissao is not mandatory, so it becomes DateTime?.
- paiscoleta is an optional varchar, so it becomes string.

The edge case I'm wary of is the non-nullable DateTime for the export date. If a caller never sets it, the field stays at DateTime.MinValue. Whether the persistence layer writes that or rejects it is something I still need to look at. The same concern applies to the new int columns defaulting to zero. I also need to keep the DbType consistent with TipoSql: DbType.Int32 for int4, DbType.DateTime for timestamp, and DbType.String for varchar.

Beyond this type, I should check a few other places:
- any query or insert code that builds column lists for this table by hand rather than by reflection, since it would need the new columns;
- any code that copies CT-e data between types, which may now need to carry series, branch and unit through;
- the table definition itself, to confirm the column names and types match what I declare, especially dtexportacaocliente being NOT NULL.

A test should use reflection to check each new property's AtributoCampo: NomeCampo, TipoSql, DbType and Obrigatorio, so a typo in a column name fails loudly. It should assert that setting each property raises OnPropertyChanging with the correct old and new values and then OnPropertyChanged with the matching name. In particular, DtEmissao should accept and report null. If a database-backed test exists for this table, a round trip that writes and reads back all eight values would pin down the mapping end to end.